The setup and shared service code carries a number of misspelled or meaningless local names, such as dbPAssword, integratyInfo, checklist, usd, proccesses, retVal2 and single-letter out variables, plus a misspelled public event ButtonIsVisable. They make the installer's database, netsh and port-handling code hard to read and easy to misread during maintenance. I want these renamed to accurate, descriptive names across the affected files, including the event, so that callers subscribe under the correct spelling. The installer's behaviour, its SQL text, the parameters it passes and its log output must stay exactly the same.

In this service, the method that runs the SQL update scripts reads DBName, DBUserName and DBPassword out of SrvData. The password lands in a local named dbPAssword, with an odd capital. The method then passes these values as SPParameters and iterates the reader results under the name integratyInfo, even though each item is simply logged as a message. Two other methods store the result of GetItem<int> in checklist, but that value is a count of matching sys.objects or INFORMATION_SCHEMA.ROUTINES rows, not a checklist. PreInstallSqlObjects keeps the procedure name RUN_SQL_SCRIPTS_FROM_DIRECTORY_V3 in a const called usd, and I can't tell what that name is meant to stand for.

Nothing here is functionally wrong. The problem is that the names mislead. Someone reading `if(checklist > 0)` has to go back to the query to learn that it checks whether zzProfile exists. So I'll rename these to dbPassword, messages, count and procedureName. In PreInstallSqlObjects the const feeds string.Format, and I have to keep its value unchanged. Only the identifier changes, so the generated query text and the @DbName parameter stay byte-for-byte the same. The SPParameter names such as @DbPassword are SQL-side names and stay untouched. Only the C# locals on the right-hand side change.

I want to keep this a rename only rather than taking the chance to restructure anything. Examples of restructuring I'm avoiding: parameterising the ROUTINE_NAME instead of formatting it in, or changing how exceptions around the message loop are handled. Mixing in behaviour changes would make the work harder to review, and the point is readability with zero risk. All of the renamed variables are method-local, so nothing outside this file depends on them.

The same sweep covers sibling files. The most important one is the public event ButtonIsVisable on the database page. Renaming it to ButtonIsVisible changes its declaration, the null check in Input_Changed, the Invoke in SetConnected and the header comment. It also breaks the subscriber in the main window, which has to switch to ct3Database.ButtonIsVisible in the same change. I should search the solution for any other subscribers or XAML references to the old spelling. The other renames in those files are all local. They cover proccesses, the jPath install directory, the t and s out variables for the ports, the ctDigio lambda parameter, the isVisable parameter of DisableNextBtn, and the progressCallbac parameter and the retVal/retVal2 lists in the netsh code. DisableNextBtn is public, but positional callers are unaffected. Named-argument callers would break, so that also needs a quick search.

No new tests are strictly required, because behaviour doesn't change. Still, a test around PreInstallSqlObjects that captures the exact query string and parameters passed to the repository handler would confirm that the const rename didn't alter the SQL. A test that the database page raises ButtonIsVisible when inputs change after subscription would pin down the event rename. Beyond that, a clean build of the whole solution is the main check.